The matchmaking panel's hint setup is harder to read than it needs to be. It stores the picked hint record in a variable named `hintidx`, as if it were an index, and then copies its id into a throwaway string. I want this cleaned up so the code reads plainly, with the same random hint shown as today.

When the matchmaking panel opens, it clears the network user info. Then it picks a random entry from `sfHintsInfo.dataArray` using `UnityEngine.Random.Range(0, Length)`, which excludes the upper bound, so every entry can be chosen. The chosen value is the record itself, not an index, yet the variable is called `hintidx`. Its `Localizerid` is then copied into a local string `hint` just to pass it to `hintText.SetText(..., TextType.Hints)`. The name suggests the wrong thing, and the extra local adds nothing.

I'll name the record `hint` and pass `hint.Localizerid` straight into `SetText`. The selection expression, the text type and the `PhotonManager.Instance.StartGame()` call that follows all stay the same. I considered storing the real index instead, but nothing needs it. The behaviour is unchanged, including the existing failure if `dataArray` is empty. Nothing else in the file has to change, and a quick check that a localized hint still appears when matchmaking opens is enough.